Singleton<T> repeats the static instance field and the lazy Instance lookup that FastSingleton<T> already provides. The two copies can drift apart. Managers using Singleton<T> should share one instance lookup with FastSingleton<T>, while keeping their duplicate-destroying and persist-across-scenes behaviour.

Right now Singleton<T> is a MonoBehaviour with its own private static _instance. Its Instance getter uses FindObjectOfType<T>() and, if that finds nothing, adds T to a new GameObject named after the type. FastSingleton<T> also has a static _instance and a public static Instance, so the lookup is written twice. I'm making Singleton<T> derive from FastSingleton<T> and dropping its own field and getter. The constraint T : Singleton<T> still meets FastSingleton's T : FastSingleton<T>. For a given T there is then a single static field on FastSingleton<T>, not two.

FastSingleton's _instance is private, and Singleton's remaining Awake logic probably still reads and assigns it. So it has to become protected. I'm keeping the Awake override rather than moving duplicate handling into the base, so FastSingleton users keep their lighter behaviour. I still need to check that FastSingleton's getter matches the find-or-create semantics the Singleton summary promises. I also need to check whether FastSingleton defines its own Awake that Singleton must now override or call. Tests should pin these: Instance returns an existing scene component, creates one when none exists, a later copy destroys its own object, and the first instance survives a scene load.